The DTC decoding routine in SelteRio is hard to follow because several of its locals have meaningless names. These are dataView2, dataTable2 and ds2 for the application/version lookup results, aaa for the per-record key, and temp for the saved suffix byte. Anyone reading or debugging this code has to trace each variable back to where it is assigned to learn what it holds. Please give these locals names that say what they hold. Behavior must stay exactly the same: same lookups, same DTC number formatting, same dictionary keys.

This method does two things. First it fetches a DataSet of applications and versions for the device. DoIP devices go through GetAppAndVersionByProductDoIP on either _WebServiceAWS or _WebService, and everything else goes through GetAppAndVersionByProduct. It takes Tables[0] and its DefaultView and iterates the rows to find the DTC application version. Second, it walks the raw dtcInfo[slotNum].data buffer starting at offset 37 and decodes one record at a time into dtcData. The names ds2, dataTable2 and dataView2 read like leftovers from a copy, and the "2" means nothing now. aaa carries no meaning at all, and temp hides the fact that it holds the hex of the suffix byte.

The trouble is purely readability. Take temp. It is read again well after it is assigned, inside the 0xFF branch, after data.dtcNumber has been reversed by DTCPCBUReverse and cut down to "0x" plus four characters. There it is appended unless it equals "00". The comment already says the raw suffix is kept because that branch needs it again. Calling it suffixHex makes the same point without the comment. aaa is the key passed to dtcData.Add and increments once per decoded record, so dtcIndex fits. For the lookup chain I'll use appsSet, appsTable and appsData. They hold the applications returned by the web service, and the names make the null-guard ladder read naturally.

I'm keeping the change to pure renames. I'm not restructuring the null checks into null-conditional operators. I'm also not removing the redundant second ToString("X2") call, which could reuse suffixHex, or the (int) cast on the index. Those would be cleanups, but each carries a small chance of changing behavior, and I want this change to be trivially reviewable as no-op. The DTC number still gets its "-XX" suffix from a fresh ToString("X2") call, exactly as now.

On edge cases, renames only matter if a new name collides with something already in scope. I need to check that appsSet, appsTable, appsData, dtcIndex and suffixHex aren't already declared as locals elsewhere in this method, and that they don't shadow a field that later code relies on. suffixHex is declared inside the loop body, so it stays scoped per iteration as temp was. dtcIndex is declared before the loop alongside dtcCounter and must still increment at the same place near the loop's end, after the separator check. Every use needs updating. That covers the four DoIP assignments, the two plain GetAppAndVersionByProduct assignments, the null ladder, the foreach, the Add call and the increment.

Nothing outside this method should reference these names, since they're locals. No other files need to change. I should still grep for the old names within the method to make sure none are missed, because a leftover would fail to compile rather than misbehave.

For testing, a decoding test should feed a known dtcInfo buffer and pin down the resulting dtcData. That means keys 0, 1, 2 in order, and dtcNumber strings for both the normal "-XX" form and the 0xFF-flagged form, where a "00" suffix is dropped and any other suffix is appended after the four characters. For the lookup side, a check that the version is still picked up from the "JLR_512_DTC_ReadClear" row, with a stubbed DataSet, would confirm the foreach still walks the same view.